The map layout data can report how many slots draw a card from the deck, but not how many encounter slots the grid has in total, counting those the layout pre-fills with a card. Callers that need the full encounter count, for example to weigh progress through an adventure, have no way to get it. The layout also carries its own string identifier, which is probably no longer needed. It should be dropped so layouts stop storing and copying it.

Today `UnreservedSlotDataCount` walks `SlotData` and counts a slot when it is non-null, its `AllowedCategories` is not `CardCategories.None`, it is not the `Entry`, and none of its `CardData` has a non-empty `Id`. The count I need uses exactly the same filter except the last condition: every encounter slot, reserved or not. I could copy the loop into a second property, but two copies of the slot filter would drift apart as soon as someone changes what counts as an encounter slot. Instead I'll move the loop into one private helper that takes a flag. The reservation check only applies when the flag asks for unreserved slots. Both public properties then become one-liners over that helper. A slot whose cards are null or have empty ids still counts as unreserved, as it does now.

For the `Id` field, I remove the declaration and the line in `Clone` that copies it. Any code still reading a layout's `Id` has to be found and updated. Serialized assets that hold the field will just lose it on load, which is probably harmless, but that needs a look. A test should build a small layout with a null slot, an entry slot, a slot set to `None`, a slot with a reserved card, and a slot holding a card with an empty id. It should then check that the total encounter count includes the reserved slot and the unreserved count does not, while the other excluded slots are left out of both.